When the synchronizer service is set to use Discv's routes, it does not open the configured Discv store (PathDiscv and PathEmpresaDiscv) when it starts, so a route pass does not read that company's ERP files. The desktop main window has the same gap. Both should open the configured store, so routes and product families come from the right company.

The Discv connector reads whatever store PriraZo.Discovery.Clientes.Conexion last opened. Today only the desktop's route build opens it. OnStart in the service reads ConfiguracionSincronizador and then decides on the timer, without ever opening the store. A pass that handles ruta_nueva.txt therefore reads a store the service never chose. I could open the store lazily inside each pass, but the desktop already opens it once up front. So I open it in OnStart right after reading the configuration, only when UsaRutasDiscv is set, and do the same in the desktop's ConectarPriraZo after the PriraZo connection is made. The route and map screens read through SincronizadorDesktop.ConectorDiscv as well.

The test has to show that the service reads the configured folder rather than the sample store. I copy the sample EMP01 into a folder of its own with family "Bebidas" renamed to "Lacteos". With UsaRutasDiscv on, ListaClientesNuevos "1" and a ruta_nueva.txt trigger file, RubrosProducto.txt should hold exactly "1|Lacteos" and "2|Almacen". Preparar should probably also give the service a fresh, unused timer, so state from an earlier test's disposed timer does not leak into the next start. The desktop test should check that RutasVendedor("V01") reflects its own renamed route, "1-Puerto" and "2-Afueras".